On the Vietnam ARC capture screen, cancelling a retake loses the photo that was already taken. The code comment says a null result means nothing was taken and the side stays as it was. That is not what happens. If a user has a front or back ARC image and starts a retake, then backs out of the camera, the stored bytes for that side become null. The preview still shows the old image, so the screen and the data that gets saved or uploaded no longer agree. A cancelled capture, whether through the camera service or the picture picker, should leave the existing image and bytes untouched.

Today each capture branch writes the awaited result straight into the property. ARCFrontBytes takes the result of TakePhoto2Async(1) or GetImageByCameraStreamAsync(1), and ARCBackBytes takes the result for side 2. Only after that does the code check for null. The null check correctly skips resetting IsARCFrontPhoto, IsARCFrontSimple and the image source. But the bytes are overwritten before the check, so a cancel clears them. The UI flags and ARCFrontImage still describe the earlier photo, while the bytes are gone. Anything downstream that reads the bytes probably treats that side as missing, or fails on it.

The fix is to await into a local first, frontBytes or backBytes, and assign the property only inside the non-null branch, before the flag and image updates. I prefer this to restoring a saved copy after a null, because the property never holds a transient null. That matters if ARCFrontBytes or ARCBackBytes raise property-changed notifications, which they probably do. The same mistake appears in four places: front and back, for both the ICameraService path and the IPicturePicker path. All four need the same treatment so the two capture paths behave alike. Inside the branch, assigning before building the CustomStreamImageSource keeps the order the same as before, in case the image source reads the property.

A test should mock both services. Return bytes for a side, then return null for that side, and assert that the bytes and the image source still hold the first capture. Also assert that the IsARCFrontPhoto/IsARCFrontSimple flags and their back equivalents are unchanged. A second case should check that a successful retake still replaces both the bytes and the image.